The TimelineView control has no public parameterless constructor, so it cannot be created from code or placed with the designer, and its brushes, pens, fonts and entry list are never set up before painting. The Activated event's handler delegate type is also missing.

TimelineView declares fields for brushes, pens, fonts, a locked flag and an entries list, and it has an InitializeComponent method. Nothing ever calls that method or fills those fields, so painting would run into null brushes and fonts. I will add a public constructor that calls InitializeComponent, then sets double-buffered user painting with ResizeRedraw so the grid repaints on resize without flicker. It takes text, header and background colours from SystemColors so the control follows the theme, and it uses red and blue 2-pixel pens for the current and hover markers. I keep a reference to the starting current pen in initialCurrentPen, probably so later code can restore it.

The header and item fonts come from the control's Font. They are created once, after InitializeComponent, so a later change to Font does not update them. That may need a look. I also add an ActivatedHandler delegate at namespace level, with the usual sender and EventArgs signature, so the event that refers to it compiles. A test should create the control, check that the entries list is empty and not null, and paint it once without an exception.